When a new calculation starts, the default inputs produce results but never reach the stored input parameters. Saving a file right away therefore leaves out those defaults. Separately, toggling the setting behind CalcEgvJordtryckJN does not trigger a recalculation, so the results and report stay stale. A fresh session should save its defaults, and that toggle should update the results like any other input.

Today Initialize runs Ec7 to set the defaults and then calls Calc directly. That skips CheckModifierad, which is where each input group's Modifierad_SetIndataParam runs. Those calls probably write the values into InputParam, so a newly started model calculates but has nothing stored to save. Calling Calc once more would not fix this. I will route Initialize through CheckModifierad(True), the same forced path frmMain now uses after opening a file: it recalculates even when no field reports a change, and the defaults get written on the way. One thing still needs a look: the branch that applies the strip geometry when PlattstrimlaJN has just turned on must behave correctly on this first pass.

The second fault is that CheckModifierad combines the groups with Or, and CalcEgvJordtryckJN is not among them. Changing that flag alone never reports a modification. I will add its Modifierad to the chain and keep Or rather than OrElse, so every group's check still runs and clears its own state. Tests should pin down three things: a freshly started model holds its defaults in InputParam, toggling CalcEgvJordtryckJN alone changes the report, and a second unforced check with nothing changed reports no modification.